Several test classes each keep an identical private copy of the helpers that log in as the demo company's checker and press a page button with a comment. That duplication should go away. The shared test client should offer both steps once, so every checker test reads the same way.

Right now ApproveListTests and FilingApprovalTests each declare a private static Checker(page) and a private static Press(site, button, comment). The bodies are the same in both. Checker logs in as 500001/demochecker/Checker@123 and opens the page. Press posts the button name with the value "x" plus txtComment. When the checker credentials or the posting convention change, every copy has to be edited, and the copies can drift apart. Other test classes that touch checker pages probably carry the same helpers too, and those still need a look.

I'll put both on SiteClient itself. Checker becomes a static factory beside Login. Press becomes an instance method beside the existing Post, so a call chains as SiteClient.Checker(page).Press("cmdApprove", ""). I prefer this to a shared base class because the behaviour belongs to the client, and the tests already call SiteClient directly. The call sites in both classes have to switch to the new form. The existing approve and reject assertions stay unchanged and still cover the behaviour, including an empty comment on approval.